In the expression helpers for persistent-model predicates, some names do not say what they hold. The local in `All<T>` is called `id`, but it is the "Id is not null" comparison. `And<T>` also carries a redundant `Cast<Expression>()` on its parameters. Both should read clearly without any change in how predicates behave or compose.

`All<T>` builds a lambda over an `entity` parameter. It converts the entity to `IPersistentModel`, reads `Id` through `get_Id`, converts that to `Guid?`, and compares it with a null `Guid?` constant using `NotEqual`. The local holding that comparison is called `id`, so it reads like the identifier value and not a boolean test. I'll rename it `idNotNull` and pass that as the lambda body. The tree it builds stays the same.

In `And<T>`, `Expression.Invoke` is given `expr1.Parameters.Cast<Expression>()`. Since `Parameters` is a `ReadOnlyCollection<ParameterExpression>`, it already fits the `IEnumerable<Expression>` overload through covariance. The cast adds nothing and hints that a conversion is needed, so I'll pass `expr1.Parameters` directly. Rewriting the method to swap parameters with an expression visitor, instead of `Invoke`, would change how query providers see the tree, so that is out of scope. The `Cast` was probably the only use of LINQ in this file, and if so the `using` may now be unused and needs a look. A test should check that `All<T>().And(x)` still returns false for an entity with a null `Id` and still applies `x` to entities that have one.